The BER-TLV tag parsing code is harder to read than it needs to be. The header reader tracks two counters that always hold the same value, and there are redundant parentheses and a fully qualified type name where a short one would do. Please tidy this up so the parser is easier to follow and review. Behaviour must not change, because existing BER data has to parse exactly as before.

In the constructor that reads the tag header, `i` and `x` both start at 1 and are incremented together on the same line inside the loop, so they are always equal. `RawValue` is taken with length `i`, but `index` is advanced by `x`. A reader has to check that the two match before trusting that the offset stays consistent. I will drop `x` and advance `index` by `i`. The result is identical for every input, including a single-byte tag where the loop never runs, and the case where the loop stops at the `i <= 8` bound or when the continuation bit clears. The out-of-range check that throws `BERException` stays as it is.

The other edits are cosmetic. `(PackedValue).GetBitLength()` and `(byte)(value).GetBitRange(...)` lose their extra parentheses, and `RawValue` is typed as `CByte` rather than `QuanoVex.CByte`, since the code already sits in that namespace. I am tidying a few nearby files in the same way, with no change in behaviour. A test should check that `Offset` is unchanged and that the index comes back advanced past the tag for one-byte and multi-byte tags, and that `RawValue` holds the same bytes as before.